The test files' header and section comments point to issue numbers, such as "Issue 6", "Issue 10", "Issue 9" and "Issue 8". Those references mean nothing to someone reading the code alone. Each comment should say what its tests cover without relying on an outside issue list.

In CombatTests the class comment starts "Issue 6 (fights and the monster turn) and issue 10's combat rules". Two test comments also open with "Issue 10, combat order:" and "Issue 10, damage:". The rest of each comment already states the rule well: SetNextStriker's ranks, the damage bounds and the 1.5 times crit, and fudge being nil between players level on score. The issue prefix adds nothing that outlives the tracker. So I drop the prefixes and keep the descriptions. Where a label is needed, I lift it into a plain topic word, as in "Combat order:" and "Damage:".

I won't renumber or reword the rest. The claims about how LocalGamePhase builds fights should stay as they are. MainMenuTests and ContentTests have the same "Issue N:" openers and get the same treatment. Other test files probably need checking for this too. Only comments change, so no test needs adding. The existing tests should still build and behave the same.